When the crosshead image is tapped again during its 400 ms fade, the stored crosshead position still advances, but the picture does not. The image can then show a different hole than the saved setting until the next tap. Position and picture should always agree.

Right now OnImageTapped increments Helpers.Settings.CrossheadPosition whenever it is below 5, and then presumably calls changeImage. changeImage sets the fading flag for the 400 ms fade and drops taps that come in during it. The setting has already moved by the time the tap is dropped, though, so the stored position runs ahead of the image. The old doc comment even admits this lag.

I could queue the tap or redraw once the fade ends. The simpler fix is to check fading at the top of OnImageTapped and return before touching the setting, so a dropped tap changes nothing. The check has to come before the increment and also before the path that handles position 5, which probably wraps back to 0. The doc comment on changeImage also needs to drop its lag note. A test should tap twice within the fade and then confirm that the position moved only once and that the displayed image matches it.